The GridEX Excel XML export no longer fits the reworked export classes. The header-row builder now hands the export model its rows as item collections, and the style registry exposes its styles as one deduplicated list. The model that writes the workbook still expects the old table and cell types and their old members. It needs to accept the new row collections, resolve each cell's style through the registry, gather font names and write the styles section from the registry's list, and then write the rows. This keeps Excel export working as before.

The export model, JNSE, keeps a list of JNST tables and a JNSBI builder. WriteExcelXml first calls SetDefaultCells on each table. It then walks _BuildItems.Cells. For each cell with HasValue() it collects two font names into a hashtable, one from BorderType() and one from FontType(). WriteWorkSheetOptions writes an o:Styles element from the same Cells list by calling WriteToExcel on each JNSC. The tables are written with WriteToExcel too. None of this matches the reworked classes. CreateHeaderRows now builds ExportItemCollection[] and fills each row through GetItems(). The registry offers Add(JNSC) and StyleCollection(). JNSC now has ISEMPTY() and a parameterless GetFontName().

I'll retype _allTables, its constructor initialisation and the Tables property as List<ExportItemCollection>. The per-table pass becomes Update(_BuildItems, exporter.IncludeFormatStyle). Update already does what SetDefaultCells used to do. It sets the include-format flag on each item's Scheme and runs CheckHAlign. It then stores the name returned by source.Add(item.Scheme) as the item's StyleClass. So every distinct style is registered once before anything is written. Font gathering and the o:Styles block then read from StyleCollection(), and each style writes itself through WriteXml. Rows are written through Write with the same namespace arguments. I could keep a separate cell list beside the registry, but that would duplicate the dedup that Add already does by CompareTo. The registry's list is the single source of truth.

Some edge cases. Add returns null for an empty style and never stores it, so the !ISEMPTY() check in the font loop is probably redundant, but it is harmless. GetFontName returns an empty string when no font is set, so the existing length check skips those styles. The hashtable keeps each font name once. If no styles get registered, the Count > 0 guard skips o:Styles entirely. Collecting one font per style replaces the old border-plus-font pair. I should confirm that nothing depended on the border font name. Other callers of JNSE.Tables, and anything that still builds JNST, need a look.

A test should export a small grid with header rows, where several cells share one format style and at least one cell differs. It should check four things. o:Styles should hold one entry per distinct style, named X1, X2 and so on. Each cell's style reference should match its registered name. Each font should appear once in the font list. A grid with no styled cells should produce no o:Styles element.